Code that checks a sign-in identity token only gets back an empty Guid when the token is bad. It cannot tell failure apart from a real value or report why the token was refused. Callers need a clear success or failure result that carries a reason. Separately, signed-in resellers need their own token that names their company, and it must not pass as a user identity token.

Today GetUserGuidByIdentityTicket decrypts the ticket with key 1 and splits it on newlines. It accepts the ticket only when there are exactly four parts and the first is IdentityPrefix, then returns the Guid from the third part. Any other text gives Guid.Empty, so every caller has to know that sentinel, and none can pass a reason on. I will return a GuidResult instead. Success holds the same four-part, prefix check, Guid is set only on success, and Reason is FAILED_REASON.INVALID_TOKEN.ToString("f") otherwise. I choose that over an out parameter, like the issued-time parser further down uses, because a result object carries the reason with it. Every caller has to move to checking Success and reading Guid. The page base's InitFromCookie and the access-token validity check are written that way, and any other callers still need a look.

The reseller token is a new PartnerPrefix, "PTN", followed by the company Guid and the current UTC ticks, encrypted with the same key. Because it has its own prefix and only three parts, the identity parser refuses it. Tests should show that a real identity token gives Success and the right Guid. Null, empty or foreign text should give no Success, an empty Guid and the INVALID_TOKEN reason. A partner token passed to the identity check should also fail.